The loop generator misbehaves when separating spots that have several content categories. It orders those spots by sold duration instead of actual duration. A chain head is meant to carry the last chained spot's categories only for a while, but it can end up keeping them. Placement should follow real spot length, and chain heads should get back exactly their own categories.

The spot placement loop walks spotsWithMultipleCategories longest-first with OrderByDescending, but it keys on SoldSpotDurationS. That is the commercially sold length, not the length the spot takes in the loop. Insertion choices are about fitting spots into the real timeline, so the key should be DurationS. The seeded Random(1000) keeps runs repeatable, so changing the key changes output only where sold and actual durations disagree.

In the chain handling, originalCategories is taken straight from chain.Key.ContentCategories, and then UpdateContentCategories gets the union with the last chained spot's categories. If that method mutates the same collection in place, which is probably the case, the saved reference already holds the union. Restoring the head then does nothing, and the temporary categories stay. Taking a copy with ToList before the update fixes this without touching UpdateContentCategories. A test should build a chain whose last spot has an extra category and check that the head ends up with only its original categories. A second test should check that ordering follows DurationS when it differs from the sold duration.